The shared CAN network base now expects every network to support on-demand device discovery and enumeration, which the J1939 work needs. The CANopen network does not provide this yet, so it falls out of step with the base. It should take part without changing how CANopen currently finds nodes.

Today the CANopen class starts a node scanner and a worker under a cancellation token. Stopping waits on both and clears `_cts`. Nodes arrive passively: when the scanner raises a detection, `_nodeScanner_OnDeviceDetected` queues an `AddDevice` update carrying the node id and serial. The base network type probably now declares `Discover`, `EnumerateDevices` and `EnumerateDevicesAsync` as members to override, most likely because J1939 has to request identification data from devices actively. This class has to supply them, returning `ObservableCollection<CANNodeModel>`, which needs the `System.Collections.ObjectModel` import.

CANopen already discovers nodes through the scanner, so I make `Discover` do nothing and have `EnumerateDevices` return an empty collection rather than duplicate the scanner path. The async form just runs the synchronous one on `Task.Run`. Callers must cope with an empty result. A test should check three things: `Discover` does not throw, both enumeration calls return an empty collection, and scanner-driven device adds still work unchanged.